On a client's contacts screen, the list without a company, the read (Consultar) and the edit (Editar) do not work on the client's own contacts. A contact created for a client, such as "Ana Ruiz Gil", should appear when that client's contacts are listed with no company. Consultar and Editar should read and save that same record, so an edited position or email shows up again through ConsultarPorId. The company-client contacts should still be listed when a company is given. Today the screens show or change the wrong records, so users cannot maintain a client's contacts.

The test already creates a client contact and reads it back through ConsultarPorId and the option list, where it shows as "Ana Ruiz Gil" with its Cargo. It then inserts a row into ges_empresas_clientes_contactos for the client and company, lists it with ListarPorCliente using the company id, and runs Editar and Consultar against that company-client row. That wording matches what the code probably does now: Editar and Consultar, and ListarPorCliente even without a company, go to the company-client table and not the client's own contacts. ConsultarPorId, however, reads the client contact. The screens disagree on which record they mean, and the test makes that look correct.

I want ListarPorCliente with no company to return the client's contacts, and ListarPorCliente with a company to keep returning the company-client ones. Editar and Consultar should work on the client contact whose id the option list and ConsultarPorId give back. The BL queries probably need to branch on whether a company id is passed, not default to the company table. The other way would be to keep the tests on the company-client row and add a separate path for client contacts, but the screen calls these same methods without a company. So the fix belongs in their targets, not in new entry points.

The test should pin three things. Searching "Ana" with no company returns exactly one row, whose Id is the client contact's id. Searching "Luis" with the company still returns the company-client row. Editar on the client contact's id, with a new Cargo and Correo, succeeds, and Consultar returns the saved Cargo while ConsultarPorId returns the saved Correo. Checking Correo through ConsultarPorId matters because that method already reads the client contact. So agreement there proves the edit reached that same record and not a row in another table. I also keep the existing VerificarExistenciaValor checks unchanged.